Two domain lookup lists, the debt-certificate type list and the "ruling basis for debt" selection list, currently list every enum value, including entries that have no title, such as the "none chosen" placeholder. Users should see only the meaningful options that have display names.

Right now the _TypeGovahiBedehiKosor and _Selected_Hokm_For_Bedehi cases of ClsDomain loop over every value returned by [Enum].GetValues and add a row for each one. So the zero placeholders (Na_Mo_in, _Selected_None) get rows too, and so do _Hokm_Peimani (5) and _Last_Hokm_Taghirat_Inja (6). Those values have no title from GetString_TypeGovahiBedehiKosor or GetString_Selected_Hokm_For_Bedehi, so users see blank entries. I could hard-code the allowed values, but tying the filter to the title lookups keeps one source of truth. Any value whose GetString returns Nothing is skipped with Continue For, and naming a value later makes it show up on its own.

This depends on those GetString functions returning Nothing, not an empty string, for untitled values. I still need to check that. I should also check that saved records holding 0, 5 or 6 still display sensibly when their value is no longer in the list. A test should confirm each table holds exactly the titled values, e.g. four rows for the hokm list, with no row for 0.